In the deals list cell, several local variables have meaningless names such as myprop, _deal0 and _margin1. This makes the property-change handler, the Deal setter and the sold-label layout code harder to read than it should be. They should have names that say what they hold. Behaviour must stay exactly as it is.

DealsListCell has three spots with confusing local names. The dependency-property callback casts e.NewValue to Deal into a variable called myprop, so I'll call it deal. The Deal setter saves the previous backing value in _deal0 and compares it with value so that show runs only when the reference changes. That one becomes old. The layout code copies soldLabelAfter.Margin into _margin1, sets Left to soldLabel's left margin plus ActualWidth plus 2, and writes it back. Since Thickness is a struct the copy-and-assign pattern has to stay, but the local can just be margin. The same kind of cleanup is going into other files at the same time, such as jobj0 becoming root and onTimer0 becoming showLeftTime, so the naming stays consistent across the project.

This is a rename only. The != reference comparison, the margin arithmetic and the known stale-ActualWidth behaviour noted in the comment all stay as they are. The existing comments still fit and need no changes. None of these are fields or public members, so nothing outside the methods depends on these names. Compiling is enough of a check. Any test would only confirm that setting the same Deal twice still doesn't redraw, and that a new Deal still does.